Expense vouchers cannot be recorded as paid by card. The back office only accepts cash, bank or other as a payment method, so staff who pay at a card terminal have to log the expense under the wrong method. Card should be an accepted payment method, matched the same forgiving way as the others. Like bank payments, it should not affect the cash journal.

In ExpensesService, NormalizePaymentMethod trims the input, lowercases it, and rejects anything other than "cash", "bank" or "other" by throwing "invalid_expense_payment_method". The back-office tests depend on that rejection: the validation test uses "card" as its example of an unknown method and expects BadRequest. Card is a real method, though, so I am adding "card" to the accepted set. I am not adding any special handling for it. Posting only writes a cash-journal entry when paymentMethod == "cash", so card behaves like bank: no journal entry and no refund on cancel. I am updating the comment at the journal branch and the summary on NormalizePaymentMethod to say so.

The validation test still needs a method that is genuinely unknown, so it switches to "cheque" and keeps expecting BadRequest. In the test for creating and cancelling an expense, I am creating a voucher with " Card ", which has odd case and padding, and asserting the stored PaymentMethod is "card". That checks two things together: the new value is accepted, and it goes through the same normalization as " Cash ". Blank input should still throw "invalid_expense_request", and that path is unchanged.